The watch tower screen has no names of its own for the kinds of title a watch tower detail can carry, or for whether an entry is a patrolling march or a tracked point. Code working with watch tower entries cannot tell these cases apart by name, so the screen's handling of detail sections and entry kinds stays hard to write and read. The screen should expose both sets of kinds.

Right now WatchTowerMain holds only layout widths and the radio buttons, with no way to name the title kinds or the entry kinds. The detail lists its sections in a fixed order: attack, resource, help, protection, track. I'll add a nested TITLE_TYPE enum that follows that order, so its values can probably serve as indices into the detail. I'll also add a nested TYPE enum with MARCH and TRACK, kept in line with the new WatchInfoType (patrol info, track info). I'm nesting both inside the component because only the watch tower screen uses them.

The order of TITLE_TYPE matters. If its members drift from the order WatchTowerDetail lists them, a title would map to the wrong section, so I'll note the tie in the doc comment. TYPE should line up one to one with WatchInfoType. Whatever maps WatchInfoType to TYPE still needs a look, and a test should check that each WatchInfoType value lands on the matching TYPE and that the TITLE_TYPE order matches the detail.